On the level selection screen in beginner mode, the lock overlays go stale. Locks are only ever hidden and never shown again. So if the screen was last shown for another expertise level, beginner levels past the unlocked index can appear unlocked. Beginner mode should show the lock on every level beyond the unlocked index, every time the screen opens.

In the branch for ExpertyLevel 0, the loop over LevelsArray sets child 1 (the lock overlay) inactive when the index qualifies against levelUnlockIndexBiggner. It has no else branch, so other entries keep whatever active state they already had. The comment above the branch even admits this. The setup re-runs each time the screen is enabled, for example after a different ExpertyLevel. In that case, an overlay hidden by an earlier pass stays hidden, even though the level is locked for beginners.

The fix is to make the beginner branch explicit in both directions: hide the overlay when the condition holds and show it otherwise. MainMenus already handles its level locks this way. I'll also drop the comment, since it no longer holds. A test should open the screen at a higher expertise level, then disable it, switch ExpertyLevel to 0 and re-enable it. It should then assert that levels past the beginner unlock index show their locks again, and that an unlocked pick still loads.